The RGS usage trend range report is the one report page kept in a `dravinia` subfolder. The others sit at the site root. It should be reachable at the root like its siblings, so links, redirects and tests treat it the same way.

Today the tests open the page as `dravinia/RP_RGSUsage_Trend_Range.aspx`. The `Worker` test helper overrides `GetFilePath`, `GetUriPath`, `GetPathInfo` and `GetFilePathTranslated` only so that a page in a folder is not read as the folder plus path info. Once the page sits at the root, both tests can open it by its bare name and that helper can drop the overrides and its `page` field. The other tests already request root pages such as `RP_UsersTop20.aspx` without the prefix.

The page's redirects use `~/Settings.aspx` and `~/Expired.aspx`. From a root page a plain relative `Settings.aspx` lands in the same place, so I'll match that form. The no-licence test still expects a 302 whose `Location`, resolved against the site root, has absolute path `/Settings.aspx`. That assertion stays unchanged and pins the behaviour down.

The code-behind probably keeps its `dravinia` namespace, but the page directive's reference to it needs a look. So do any links elsewhere that still point into the folder. The chart test over the nine series stays as it is apart from the path.